The acknowledgement dispatch code checks whether the gate task is PG or Backup with conditions that repeat the same comparison twice, e.g. PG or PG. This reads like a typo and hides intent. The checks should read as single comparisons, with behaviour unchanged.

When a station connection is described, this branch picks the acknowledgement to send from the value of GateTsk. The test `(GateTsk == GateTasks.PG) || (GateTsk == GateTasks.PG)` compares against the same value on both sides of the OR. The Backup check does the same. Both reduce to a single equality. I don't read them as a missing second enum value. Guessing at one would change routing to SendPGAcknowledge or SendBackAcknowledge, so I keep the logic exactly as it is and only drop the duplicate operand. The duplication is probably copy-paste. The sibling loops that resend overdue acknowledgements have the same pattern written with a non-short-circuit `|`, so I simplify those two conditions in the same way.

The result has the same truth table, so no edge case shifts. Any other GateTsk value still falls through to the remaining else branch. A test should pin that a PG task calls SendPGAcknowledge, a Backup task calls SendBackAcknowledge, and that IsComplete and Comment are still taken from IsSOError and SOError.